The calculation report shows two of the ω2 free-term area lines wrongly. This affects the line for the added point load and the line for the added uniform load. Both lines end with a closing math delimiter but never open one. The math therefore does not render and breaks the LaTeX layout that follows. The point-load line also prints the wrong formula in its numeric step: a cube over 12 instead of the square over 4 the code actually computes. These lines need to render as proper math and show the formula that was used.

Both ω2 lines write LaTeX to the report writer `sw`, and the format string ends with `$\\\\[5pt]`. Neither string starts with `$`. In LaTeX that stray closing dollar opens a math group instead of closing one. The `\omega_2`, `\times` and `\bullet` commands before it land in text mode, and the next math line has its delimiters flipped. This is probably why the report breaks right after these two lines. The fix is to add a leading `$` to both strings. That matches the ending already there and the inline style of the neighbouring Δ1p line, which uses `$...$`.

The point-load string has a second fault. Its symbolic part says ΔPl²/4, and the code computes `PLD * Math.Pow(LH0/1000.0, 2) / 4`. The numeric substitution, though, prints `^3/12`, which looks copied from another formula. I am changing it to `^2/4` so the printed arithmetic matches the formula and the value given in `{2}`. The format arguments, field widths and numeric results stay the same. Only the text around the placeholders changes.

I am not changing the uniform-load line's `^3/96`, since it already matches `5.0 * XMQ * Math.Pow(..., 3) / 96`. Other `sw.WriteLine` calls in the file probably have the same missing `$`. They still need a look, but I am leaving them alone here. A test should render these two lines with sample inputs and check that each has a balanced pair of `$` delimiters. For the point load it should also check that the text contains `^2/4` and not `^3/12`.